The level-finish trigger script keeps its exit state in two fields named x and xx. One is a flag that says the exit sequence has begun, and the other is a running timer in seconds. Someone reading Update cannot tell which is which, or what the 5 and 6 thresholds are measured against, without tracing the collision handler. The fields should get names that say what they hold. The header comment and inline comments should use the same names. Behaviour must stay exactly as it is, because this runs on every level exit.

Right now the trigger-enter handler hides the controls, sets x to 1 and sets the "pulse" preference. After that, Update checks x==1 every frame. It disables the player's move, Halo and collider and parks the player at a fixed off-screen position. It then adds Time.deltaTime to xx. Once xx reaches 5 it clears "pulse" and enables fader2. Once xx reaches 6 it loads nextLevel. So x is only ever a "started" flag, and xx holds elapsed seconds. I'll rename them to started and seconds. The header comment and the comment above x=1 mention these variables by name, so they need rewording or they will describe names that no longer exist.

I'm keeping started as an int compared against 1 and not turning it into a bool, even though a bool would read better. That switch would touch the type and the comparison, and the finishBackup and FinishZero scripts use the same int pattern. Those two count frames, not seconds, so their counter becomes frames, and this one's becomes seconds because it accumulates deltaTime. Giving each counter a name that matches its unit keeps the distinction visible in all three scripts. The thresholds, the order of the checks and every GameObject.Find call stay untouched.

The fields are private with no access modifier, so nothing outside the class should reference them. Unity only serializes public or marked fields, so renaming these should not drop any scene data. Still, I'd search the project for any string or reflection use of "x" on this component. No test pins this down today. The check that matters is that entering the trigger still freezes the player, starts the fade at 5 seconds and loads the next level at 6.